In MenuPanel, the local variable that holds the game panel's RectTransform is named `board`, even though it is the transform of `CanvasManager.Instance.GamePanel`. The name misleads anyone reading the sliding-menu layout code. Rename it to match what it refers to, with no change in behaviour.

The sliding-menu layout code reads the screen width and the sliding panel's x position. It then casts `CanvasManager.Instance.GamePanel.transform` to a RectTransform, stores it in a local called `board`, and sets its anchoredPosition to the panel's x plus one screen width. The object is the GamePanel, not a board object. Calling it `board` suggests a separate component and makes the code harder to follow next to the bubbles and darkener handling below it. I'm renaming the local to `gamePanel` so it matches the property it comes from.

This is a pure rename within one method, so the assigned position and the clamping logic stay exactly as they are. The nearby comment still describes the board following the sliding panel. I'll leave it, because it explains the visual intent rather than naming the variable. No other code refers to this local, so nothing else has to change and no new test is needed. Existing layout behaviour should be unaffected.